Calling ConvertToServiceBusMessage on a queued mail message wipes the body of the original message too. The returned NewMailAvailable shares its MailItem with the source, so clearing the body for the bus empties both. The original must keep its text and HTML bodies.

Right now ConvertToServiceBusMessage assigns the same MailItem reference to the new NewMailAvailable. It then sets message.MailItem.Body to an empty string. Because both messages point at one object, the source loses its bodies as well, which the existing comment already admits. Setting Body apparently clears both the text and HTML bodies. Anything that reads the source after conversion gets an empty mail, probably without noticing.

I want the outgoing message to hold its own MailItem. I'll add a ShallowCopy on MailItem built on MemberwiseClone and cast the MailItem property to MailItem before calling it. A shallow copy is enough here: replacing the body strings on the copy leaves the original's fields alone. Lists and addresses stay shared, so later mutation of those would still leak between the two objects, and I'll document that. A full deep copy seems unnecessary. The cast will throw if MailItem is some other implementation, so the callers still need a look. A test should convert a message and assert that the source's bodies are intact while the returned message's are empty.